When an alarm's triggered event is created, the event is labelled with the raw event-name template instead of the triggered-event text. Wherever that label appears, the triggered event should be clearly identified as the "triggered" event, matching what it represents.

Each alarm creates its events by constructing a VariableNameEvent with s_eventBand and a second constructor argument. The instance Name is then set to AlarmsResources.EventName formatted with the alarm's Name and a suffix. For the triggered event, that second argument is AlarmsResources.EventName, which is the format template itself, with placeholders. So whatever the constructor stores from that argument, probably a display label or description, shows the unformatted template rather than the triggered text. The Name formatting is correct and the EventKey in m_info is built from it, so the key does not need to change.

The fix is to pass AlarmsResources.TriggeredEventName as that constructor argument, so it matches the suffix already used in Name. I still need to check whether the sibling events built just after this one have the same mistake, and fix them with their own suffix resources. A test should create an alarm and assert that the triggered event's label equals TriggeredEventName, while its Name and the key in m_info stay the formatted value.